In battle playback, whether a fighter's hit shows as a skill or a normal attack depends on the skill id in the server's report. It should follow the fighter's own attack mode and should not show a skill when the fighter can't use skills. That way the animation stays consistent with each fighter's state.

Right now PlayReport looks at report.skillId. If it is non-zero, it calls HSkillUtil.UseSkill with that id on report.defense along with actorInfo.SkillCooling. Otherwise it plays a normal attack through actorAnimator.Attack. The server only does the damage counting, so the skill id in the report tells us nothing about how this fighter should look when it attacks. The fighter's own state is what should decide that. Under the current code, a fighter that is blocked from using skills can still play a skill animation just because the report carries an id.

I'll switch the decision over to GetAttackMode(). When the mode is non-zero and IsCantSkill() is false, I'll pass that mode to UseSkill as the skill. In every other case the code falls through to the normal-hit path, which I'm leaving as it is. The doc comment needs updating to match. A test should check three cases: a non-zero mode plays the skill on all defenders, a zero mode plays normal hits, and IsCantSkill forces normal hits even when the mode is non-zero, whatever report.skillId contains.